SessionSmallDetailsValueConverter ignores the culture it is handed by the binding. It formats the session text, including the "When" date and time, with the thread's current culture instead. It should honour the culture passed to Convert, so that localized bindings show day names and time separators in the expected format.

Right now Convert looks up the format text through TextProvider.GetText and calls string.Format with only the format string and the four session values. That means session.When is rendered with CultureInfo.CurrentCulture, and the culture argument is never used. The fix is to pass culture as the provider to string.Format. I could instead change CurrentCulture around the call, or format When by hand before formatting. But the overload that takes a provider is the direct way, and it keeps the existing comment about placeholders {0} to {3} valid.

The current test sets CurrentCulture to InvariantCulture and also passes InvariantCulture, so it cannot tell the two apart. I'll make the test pass a cloned invariant culture whose TimeSeparator is ".", and keep CurrentCulture invariant. Then the expected text "Talk (Beginner), Room 1, Monday 10.30" proves that the binding culture wins, and the old "10:30" output would fail.